The quest bar's shortcut handling no longer builds. The shared definitions that were grouped under CommonValue have been reorganized: CommonValue is now a class holding shared values, and enums such as ContentsCategory, MainMenu and DailyQuestType are declared at the top level. This file still imports CommonValue as a namespace and names the enums through it. Tapping a daily quest must still send the player to the same battle category, menu and tab as before, with the same team-level gates, so the file needs to compile against the new layout without any change in behaviour.

Right now the file opens with a plain import of CommonValue, as if it were a namespace. The daily quest switch reaches the shared types through that name. It sets BattleMenuLogic.ActCategory to CommonValue.ContentsCategory values and calls MenuLogic.Instance.SetMenu with CommonValue.MainMenu values. It also reads team-level thresholds such as CommonValue.MinimumTeamLevelForPvp and CommonValue.MinimumTeamLevelForAdvent. The switch subject, DailyQuestType, is already written without qualification.

The shared file has been restructured. ContentsCategory, DailyQuestType and many other enums are now top-level public types, and CommonValue remains only as a class holding values like the minimum team levels. Two things break as a result. A plain using directive cannot name a class, and CommonValue.ContentsCategory no longer exists because the enum is not nested there any more. I am assuming MainMenu has moved to the top level in the same way, since the other menu files use it unqualified, but I still need to check that in the shared file.

My fix is to turn the import into a using static directive on CommonValue and write the enum references by their plain names, ContentsCategory.Normal and MainMenu.Battle. I considered dropping the import altogether, because the qualified threshold reads would still resolve through the class name. The using static form is better here because the rest of this file probably relies on CommonValue members without qualification, and this keeps them resolving. I will leave the CommonValue.Minimum... reads qualified. They still compile, and the class prefix makes it clear where each gate comes from. Using global:: prefixes on every enum would also work, but it adds noise for no gain.

There are a few things to check. using static needs C# 6 or later, so I need to confirm the project's compiler level supports it. If CommonValue still has any nested type or member named ContentsCategory or MainMenu, the plain names could become ambiguous or bind to the wrong one, so I will search the class for leftovers. The branch logic must not change. Each gated case still returns early when its threshold is greater than the player's TeamLevel. QD_GO_STOP still sets callAfterSetMenu before SetMenu and then returns. QD_BUY_GOLD still opens pop-up 4 and returns. Every tab index stays the same: 1, 10, 6, 0, 12 and so on. The QD_PRACTICE path that closes the pop-up also stays as it is.

Other files are being adjusted in the same sweep, for example PopUpType becoming PopUpMenu and several InventoryMenu and MonsterMenu members being renamed. So after this edit I should rebuild and look for any other file that still imports CommonValue as a namespace or qualifies the moved enums through it. This file also passes raw integers to SetMenu and OpenPopUp rather than named enum members, so those renames do not affect it. Whether those integers still point at the intended tabs after the renames is worth a separate look.

For verification, the project first has to compile cleanly. After that, a test should go through every DailyQuestType value and assert three things: the resulting ActCategory, the MainMenu and tab index passed to SetMenu, and whether the call is blocked when TeamLevel is below each MinimumTeamLevelFor... threshold. The main thing it must pin down is that the reorganization changes no destination.